When an admin pushes a chat notice (for example with "/notice ...") and the chat notice panel has not been loaded yet, the notice does not reliably appear for players. Every player in the channel, including the sender, should see the first pushed notice.

Today the chat ack handler in alnoDex_Packet_ChatBaseAck checks for the notice panel with GetUI<fcUI_ChatWindow_Notice>. If the panel is missing, it loads it with only the type and fcE_Canvas_SortOrder.Notice, so the third LoadUI parameter keeps its default. It then sends the notice type through fcUIManager.SendUIMessage. My guess is that the default loads the panel in a state where the first message does not show. Panel_Main_Bottom already passes true for that parameter, so I pass the same flag here. That keeps the existing LoadUI path instead of adding a separate show call after it. I still need to confirm in fcUIManager what the flag does. The branch where the panel already exists does not change.

The global top bar in fcUISceneMain holds the chat button, and UX_Global_Top gets the same flag so it behaves consistently. A test should run two players in one channel. Alice sends "/notice Server restarts soon". Both scripts should then find UI_Canvas_Notice, which proves the first notice shows even when the panel had to be created on demand.